Several screens that exist in the system still cannot be opened from the main menu: the daily record, the daily record for reports by term, creating and updating the school-wide grade data, writing out last year's pupil list, the learning record, the individual power-up print and the small-class setting. Teachers need to reach all of these from the menu like the other screens. The power-up print opens an installation guide. Once that guide is closed, its menu entry should show whether the print is installed or not installed, so the teacher can see the result at a glance.

Today the menu builds its screen list as a series of 画面 entries. Each entry holds a menu number, a title and a factory that creates the form. The list currently ends with 座席表 and a trailing Nothing, and Nothing is filtered out. The missing screens live in other projects, such as PRJ_Syoken, PRJ_DataCreate, PRJ_ZennenJidoWrite, PRJ_Gakusyu, PRJ_PowerupPrint and PRJ_SetteiXyz. They have simply never been registered here, so I add an entry for each. The menu project also needs references to those projects, and I still need to check that.

Most of the new entries fit the existing pattern, where a lambda returns a new form. The power-up print is different. After F_PowerupInstall closes, something has to happen: I read its Installed value, keep it in a shared property so other code can query it, and rewrite the menu item's title with 「（インストール済み）」 or 「（未インストール）」. An inline lambda would get crowded, so I write a private shared function and pass it with AddressOf. That function attaches a FormClosed handler before it returns the form. The handler finds the menu by doing a TryCast on the form's Owner, and it leaves the title alone if the owner is not an F_Menu or if no list item is selected. It writes to SubItems(1). I still need to confirm that column 1 of lvwMenu really holds the title, and that the caller sets the menu as Owner, because otherwise the label never updates. This entry uses menu number 0, and two entries share 全校成績データ作成. I need to check that whatever looks up or filters entries by number can handle duplicates and 0.

A test should check that each new entry's factory returns the expected form type. It should also close the install form with Installed set both ways and confirm two things: the shared property follows the value, and the selected item's title gets the right suffix. Finally, it should close the form with no owner and confirm nothing throws.